The training system's custom collection corrupts its contents. Inserting into a full collection loses the last item. Every insert also writes a stray copy of the new value at the tail. The indexer returns an empty slot one past the end. Removing when the tail index is zero produces a negative index. Inserts, removals and indexed reads must keep the stored items exactly right.

The class tracks a count in `_size` and a tail position in `_capacity`. The insert method shifts items toward the end of `_array` first and only then checks whether the array is full. When it is full, the shift overwrites the item in the last slot before `SetCapacity` ever runs. After the growth check, it also stores `value` at `_array[_capacity]`, so the new item shows up twice. I'll move the growth check (double, but never less than `_MinimumGrow` extra) ahead of the shift. I'll drop the stray tail write, because the shift loop already places `value` at `index`. `_capacity` still advances and `_size` still increments as before.

In remove, `(this._capacity - 1) % this._array.Length` gives -1 when `_capacity` is 0, since C# keeps the sign in `%`. Adding the array length before taking the modulus keeps the result in range. The indexer guard `index <= this._capacity` compares against a position, not a count, and admits one slot too many. Bounding by `_size` is the real limit on valid items. Negative indices are still not rejected; that needs a separate look. Tests should cover inserting into an exactly full collection (no item lost, no duplicate), removing when `_capacity` wraps to zero, and reading at index `_size` failing rather than returning null.